Saving a device control setting can fail silently. If no item is checked, the selected key is missing, or the save throws, the error is swallowed and the loading indicator may stay on screen. The user should see an error message and the loader should close.

The save method shows a loading dialog and picks the item whose Value is "true". It writes that item's Id into the Value of the item with the matching Key in _controlsWrapper.Controls[controlNumber], then awaits _saveGeneralDevicesControlsUseCase.Execute. If nothing is checked, selectedItem is null. If the key is absent, Find returns null. Either way a null reference is thrown, and any exception from the use case lands in the same place. Right now the catch block is empty. The user gets no feedback, and the loading overlay is probably never hidden, because the hide call sits in the success path.

I'll handle it in the catch rather than adding null guards before the assignment. That covers failures from the use case too, and it matches how the error path already behaves. I'll call CrossDialogsService.HideLoading and then ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms. The inline comment also has to change, since it says the null is swallowed. A test should force the use case to throw, or leave no item checked, and check that the loader is hidden and the error shows.